When I drag files over a folder, the drop label sometimes shows the tab's title instead of the folder's name, and the drop lands in the current folder instead of the hovered one. Dropping onto a hovered folder should work and be labelled correctly wherever it is found.

Both the drag-over handler that builds the drop label and `GetDropFolder` take the element returned by `GetFolderContainerAt` and cast it to `ListViewItem` before reading its `DataContext`. When the hovered folder's container is not a `ListViewItem`, which is probably the case in some of the views or templates, the cast yields null. The label then falls back to `_viewModel.TabTitle`, and `GetDropFolder` treats the hover as empty space, so the drop goes to the current folder. Adding more type checks for each container kind would be brittle. Since the container already exposes `DataContext`, I can read it directly and keep the existing `is FileSystemItem` / `as FileSystemItem` test as the real filter.

A null container still takes the empty-space path. A container whose `DataContext` is not a `FileSystemItem` still gives null, as before, so the This PC refusal still applies. Both call sites have to change together so the label and the actual drop target agree. A test should drag over a folder in each view mode and check that the label shows the folder's name and the files land in that folder. It should also check that empty space still targets the current folder.